When a sales document line with a source line is deleted, the source line and its parent document are reopened. The notifications sent for both are currently of a sales-document-clearing kind rather than an ordinary change notification, so listeners treat this as the wrong kind of event. The sales-line actions that open the disposition view and link lines to maintenance and repair also still use action modes the rest of the code base is moving away from. The deletion path should send plain update notifications, as the purchase side does, and both actions should use the current action modes.

In the delete handling for sales document items, the script opens a conditional block that runs only when a source exists. Inside it, the script reopens the source line by its `ResultSet.sourceid_` placeholder and moves its document back from Closed, matched by the `ResultSet.sourcedocid_` placeholder. After each statement it posts a server event, and both use `ServerEventEnum.ClearSalesDocumentsByItem`. That kind does not describe the operation: both statements modify an existing record. The purchase product handler, which does the same reopen, is moving to `ServerEventEnum.UpdateEvent` in place of its old change event. The comment and wiki handlers are moving to `DeleteEvent`. So the sales side should post `UpdateEvent` for both IDs.

I am only changing the event kind. The placeholders, the empty strings and the `Long.MaxValue` arguments stay as they are, and both posts stay before `AddEndIf`. A deletion without a source therefore still emits nothing, which the comment about the conditional block relies on. The document event is posted for the source document ID whether or not the Closed condition in the UPDATE matched. I am leaving that behaviour as it is in this pass, but it may be worth a separate look.

The two callable actions need the same alignment with the modes used elsewhere. `OpenDispositionView` is an instance action and goes from `CallableActionMode.Default` to `CallableActionMode.None`, in line with the other files dropping `Always` and `RecycleBin` for `None`. `LinkToMaintenanceAndRepair` is a `Public Shared Sub` that receives an `ActionCallerInfo`, so `None Or SharedAction` describes it better than `Default Or MultiSelect`. Its summary talks about the selected lines, though. I still need to confirm that a shared action gets the full selection through `ActionCallerInfo` and does not lose multi-line invocation. The related renames elsewhere belong to the same sweep: `m_writable` to `OpenForWrite`, the `MessageBoxButtonStyle` names, and the currency property type to `tDecimal`. Any remaining uses of the old names in this module probably need the same treatment.

A test should delete a sales line that has a source and check two things: one `UpdateEvent` is posted for the source line ID, and one for the source document ID. A second case should delete a line with no source and check that neither event is posted. The amount refresh after `AddEndIf` should still run in both cases. For the actions, I would check that the disposition view still opens from a single line. I would also check that linking to maintenance and repair still acts on every selected line, both when creating a link and when the result of 0 only unlinks.